Choosing a destination for the SQL database crashes when the selected volume has a lot of free space. Once free space in kilobytes is too large for an int, the check throws instead of comparing it with the database size. It should handle large disks and still compare properly.

Right now the free space from ClassesDAO.Library.lGetDiskSpaceAvailable is divided by 1024 and passed to System.Convert.ToInt32. The method probably returns a 64-bit value. When the kilobyte figure is above int.MaxValue, which is roughly 2 TB of free space, ToInt32 throws an overflow instead of giving a number, so the user gets an error on exactly the disks that have the most room. My fix is to cap the kilobyte value at int.MaxValue before converting it. A negative result from the library still passes through unchanged, so the iDiskPlace < 0 branch keeps reporting that free space could not be read.

I could make iDiskPlace a long instead. But then I would have to review every later use, including the comparison with lRechDataBaseSizeGIOnSqlServerOnKB, and clamping keeps the change to one line. The cost is that free space beyond the cap reads as int.MaxValue. That only matters if the database itself is larger than that, which seems unlikely. A test should feed in a very large free-space value and check that there is no exception and that the result is int.MaxValue. It should also check that a negative value still leads to the "could not determine" message.